In the product combine service, the variable that holds the current user context is named `h`. That is hard to read. It is also easy to confuse with the SQL table alias "h" (BSC_Branch), which is passed in the same expression when the branch filter is built. The query method and both save paths share the problem, and sibling services have the same kind of opaque names. The variable should have a descriptive name so the code is easier to follow and review. Behaviour, SQL text and error messages must stay exactly the same.

Right now the product combine code declares `SolroTiaUserContext h = SolroTiaFactory.GetSolroTiaUserContext();` in three places. The first is the list query, which appends `GetBranchCache().GetFilterSql(h.Branch.BranchID, "h")` to the filter when `h` is not null. The other two are the save paths. Each returns "用户上下文不存在" when `h` is null, and later fills `ProductCombine.BranchID` from `h.Branch.BranchID` when it is 0. The trouble is the name. `h` tells the reader nothing, and it reads like the "h" alias for BSC_Branch in the join, even though one is a C# variable and the other is a string literal given to GetFilterSql.

I'll rename the variable to `userContext` in each method. That name says what the object is. It also matches how other services are being cleaned up: the product split queries move from `h`, and the stock profit/loss commit moves from `hasUserCxt`, to the same `userContext`. One name across the services lets a reader recognise the pattern at a glance.

I could instead rename the SQL alias `h` to something like `br`. That would mean touching the select lists, the joins, the "h.BranchName" column and the alias argument to GetFilterSql, which likely relies on that alias inside its generated SQL. It is a bigger and riskier edit for the same readability gain. Renaming only the local variable keeps every SQL string byte-for-byte identical, so the "h" literal stays as it is.

Each `h` is a local inside its own method, so the rename is purely lexical. I need to catch every use in each method: the null check, the filter call, and the BranchID fallback. I also need to make sure no nested scope already declares a `userContext`, which would be a compile error. The null guard still comes before any dereference in both save paths. In the query method, `Branch` is only read when the context is non-null, exactly as before.

The related files get the same treatment: the product split count and list queries, and the stock profit/loss commit. There, `delSalesOutID` and `salesOutItem` are leftover names from sales-out code and get accurate names. Elsewhere, `he` becomes `eq`, `ParentProductCateogoryID` in the branch ResetOrderNo becomes `ParentBranchID`, and `ChildBranchCount` in the product category delete becomes `ChildProductCategoryCount`. No test should need to change. Existing tests of the combine query and save should still pass: branch filtering for a logged-in user, the error message when there is no user context, and BranchID defaulting to the user's branch when it is 0.